Several job tests for the HUD's social and settings dialogs build their own bare prefabs, wire private fields by hand and drive the view methods directly. Job 70 (the Facebook connect dialog without an account) and Job 75 (neighbours coming soon) in the social test file are examples. These tests do not show that a real player, starting the game and pressing HUD buttons, gets the same behaviour. The coverage for these jobs should come from the player's side instead: press the button, see the dialog, close it, and check what reaches the server. The hand-built duplicates should then go.

Today the social test file carries two isolated tests alongside its others. The Job 70 test loads UserInfo and AppConstants, clears the Soomla profile account and builds an FBLoginDialog prefab by hand. It sets `_rewardText` and `_rewardView` through Views.Set and opens the dialog via a fresh HUDViewController. It then calls OnLoginPressed and checks that FacebookManager reports "FB:LOGIN:MESSAGE_FAILURE", stays unconnected and hides the dialog. The Job 75 test builds a SocialComingSoonDialog prefab, calls OpenNeighborDialog, then OnClosePressed, and checks that the presentation queue is empty. Both call view methods directly rather than pressing the dialog's buttons, and the Job 70 test also depends on private field names.

The player-side test suite is gaining pooled dialogs for settings, customer service info, coming soon, FBLoginDialog, the pre-authorization prompts and the notices. That lets PlayerStart.Run drive these flows through PressHUD and Press. Job 75 moves there as NeighboursAreComingSoon, which presses "NeighborButton", presses the dialog's "CloseButton" and expects no SocialComingSoonView to be shown. Jobs 76 and 77 move the same way in another file. Keeping the old copies would test the same jobs twice, once through scaffolding that can drift from the real prefabs, so I am deleting them. The neighbouring Job 71–74 tests in this file stay as they are.

Job 70 is less simple. I should confirm that the player suite covers the failed Facebook login, or that FacebookConnectTests plus the pooled FBLoginDialog cover it, before dropping it. If not, the failure path loses its only test and needs a player-side replacement. The player-side Job 75 checks that the view is no longer shown but does not assert IsPresenting on ViewPresentationManager. I still need to confirm that closing really empties the queue there, probably through the next dialog being able to present.

The helpers the deleted tests used, such as SocialConstants, may be left unused. I will check whether other tests in this file still call them before removing anything. The player-side tests should fix the visible outcome: the dialog appears after the HUD press and is gone after its close button. Where server traffic is involved, they should check the Received message content, for example the music and notifications flags and the device token.